On a game server, the cross-server ("dist") forms of rank insertion on GameRankApi throw NotSupportedException. Zone-run plays now send their scores through these forms, so they fail with an exception. The wanted outcome is that on an AllServer, where the zone serves only this one dist, dist inserts land on this server's own boards, the same boards the ordinary inserts use. The class summary should then describe this behaviour instead of saying the forms are unsupported.

Right now both TryInsertDistAsync overloads on GameRankApi just throw NotSupportedException. The summary explains why: no route existed for cross-server ranking on a game server. That no longer holds, because the zone's plays now call the dist forms. On an AllServer the zone has exactly one dist, this server, so the cross-server board and the local board are the same thing. I don't want to add a relay or a separate store for that case. The simplest faithful mapping is to send the dist calls on to the local insert paths that already go to RankComponent.

The single-guid overload awaits TryInsertAsync with the same type, subType, guid, score, rankDate and joinTime. The dictionary overload has datas keyed by an int, probably the server id, with an inner map of guid to score. I loop over its values and await the dictionary-taking TryInsertAsync for each inner map. That way every server bucket lands on the same board, and the outer key is not used. I should still check that TryInsertAsync has overloads that take a long score and a Dictionary<string,int> with the same parameter order. I also need to check whether the int score truncates anything. Awaiting one bucket at a time keeps the inserts in order. I'll rewrite the summary to say this. A test should check that a dist insert of one guid and a multi-bucket insert both show up on the local board with the right scores, and that neither call throws.